In the proximity-sort timer of the collection route controller, the local holding the current UTC time is named timeOfManualInteraction, but it is really "now". The name is easy to confuse with manualInteractionTime. It should read clearly so the manual-interaction check is not misread or broken during later edits.

Inside the handler, when Route is set and IsProximityOrderedVisits is true, the code takes DateTime.UtcNow into a local named timeOfManualInteraction. It compares that value's ticks against manualInteractionTime plus CollectionRouteProximityFrequency times CollectionRouteProximityFullSortIntervals seconds, and passes the result to SetManualInteractionState. The logic is correct, but the local's name suggests it is the moment of the last interaction. It sits next to a field that really is that moment, so a reader could easily think the comparison is backwards or swap the two.

I'll rename the local to currentTime and change nothing else. The strict less-than comparison, the UTC basis and the comment stay exactly as they are. A helper or property would be more churn than this small fix needs. Behaviour is unchanged, so the existing tests of the manual-interaction window should pass without edits. The same readability cleanup is being done elsewhere, such as renaming wi to routeGroup.